The birth and death code in frmDocument still points at the Ixrolia.BirthAndDeath namespace, which no longer matches the Tyler.BirthAndDeath library it should use. The form needs to resolve the birth/death type, option keys and domain class from Tyler.BirthAndDeath so the project builds and birth/death documents keep working.

When a birth or death record is attached, the form picks the department to check against from an option. It compares _birthDeath.Type with the Birth enum value and reads either the BirthDepartment or the DeathDepartment key through AppOptions.GetOption, then passes the result to Val. Every one of these names is qualified with Ixrolia.BirthAndDeath. The birth and death instrument properties read their option keys the same way. The underlying problem is that the library's namespace is now Tyler.BirthAndDeath, so these qualifiers have to follow it.

I am requalifying the names to Tyler.BirthAndDeath instead of adding an Imports alias. This keeps each reference explicit, in the same style as the existing code. The unqualified BirthAndDeath field type would be ambiguous here, so _birthDeath becomes Tyler.BirthAndDeath.Domain.BirthAndDeath. Behaviour stays the same, including the Val 0 result when the option is non-numeric. Other Ixrolia references in the project probably need a search as well. A test should confirm that birth records use the BirthDepartment option and death records use DeathDepartment.